Saving a UNC path record fails today: calling saveMyObject on UNCPath throws an exception saying saving is not implemented. Similar data classes are also missing working saves. UNC paths need to persist to the database like other objects, so users can store them.

Right now UNCPath.saveMyObject looks up its BaseDB through GalveTo.DBs.DataBaseManager.DataBase(RootNameSpace). It then never uses it and throws an exception with a German "not implemented" message. Any save path that reaches a UNCPath aborts. PrintRelation has the same throw. DefaultSize returns Nothing, and Site falls off the end without a return. The fix is to hand the object to the database layer the way the shared pattern suggests: return db.writeThatObject(Me, useCurrentConn). That passes the caller's connection flag through and returns whatever Integer? the writer produces. I'd rather do this than add per-class SQL, because the lookup is already there and the generic writer probably handles the mapping. Whether writeThatObject actually knows how to map UNCPath still needs a look.

While I'm in the constructor, I'll write the CreateNewGUIObject call as Me.CreateNewGUIObject() and do the same in the sibling classes. That makes it clear the call goes to the overridable instance method and not to the constructor's createNewGuiObject parameter. A test should save a new UNCPath and check that no exception is thrown and that the returned value matches what writeThatObject reports. It should also check that useCurrentConn reaches the writer.